The state machines that talk to devices use inconsistent names for the same outcomes. The success result is spelled differently in different state machines, and timeout, busy and mismatch results vary the same way. Firmware types and payload-version choices also use names that do not match the rest of the code. This makes it hard to compare results across state machines and easy to test against the wrong value. The DSP-ready wait state machine should use the project's single agreed naming for results, firmware type and payload version. Its behaviour should not change.

This state machine waits for the DSP to report that it is ready. On init it ends at once when the device is virtual or admin, is a demo device, or has not finished reading board info. Otherwise it runs `Process`. In the `ReqPowerStatus` step it moves straight to the next step when the firmware type matches one particular value. If not, it enqueues a get-device-power-status message to the broadcast address with a 30000 ms timeout. It keeps polling, and once more than 120000 ms have passed since `tStart_powerstatus` it ends with a timeout. `End` treats timeout and busy the same way. When `retstate.opcode` is 0 and the production test UI is not visible, it takes an extra action.

The problem is naming, not logic. This file uses `ErrorLog.NoError`, `TimeoutError` and `BusyDevice`. Sibling state machines use `AOK`, `NOERR`, `ID_MISMATCH`, `SNError` and `ERRORCOMM` for what should be one shared vocabulary. The firmware and payload-version arguments vary in the same way: `FWType.Null` here, `FWType.NUBIND` elsewhere, and `PayloadVerMan.None` against `eVer_Polymorphism`. I am moving every state machine onto one set of names. For this file that means `SUCCESS`, `STATEMACHINE_TIMEOUT`, `ACKBUSY`, `FWType.Bootloader` and `PayloadVerMan.Standard`.

I could leave the old members as aliases, but that keeps the confusion alive. Switching every caller to the canonical names and letting the compiler flag leftovers is cleaner. The other state machines are moving the same way: the firmware-update, init-info and DSP-log ones change at the same time. Every `End(...)` call, the `Init` return and the `switch` in `End` must change together. Otherwise a case label could stop matching what callers pass, and the timeout/busy branch would silently never fire.

The riskiest part is the firmware-type check. Changing `FWType.Null` to `FWType.Bootloader` is only a pure rename if `Bootloader` carries the same value `Null` did. If they are distinct members, devices that used to skip the power-status request would start sending it, or the reverse. I still need to look at the enum definition and confirm the value before relying on it. The same goes for `PayloadVerMan.Standard` replacing `None`: the payload version written into the message must not change for this request.

Apart from the identifiers, nothing else in the file should change. The 30000 ms enqueue timeout, the 120000 ms polling limit, the broadcast address, the `AsyncModeMan` flags and the timer handlers keep their structure. The timer ticks still end with a timeout when their timer reference is null. Other code that compares against this state machine's result probably also uses the old names and needs updating in the same sweep.

A test should pin down a few things. A virtual, demo or not-yet-board-info device must end with the success result without sending anything. A device whose firmware type is the bootloader value must skip the power-status request. A power-status poll past the limit must end with the timeout result and reach the same branch in `End` that the busy result reaches. The enqueued power-status message should also carry the same payload version it carried before the rename.